In EndgameUIController, the field that caps the end-of-round payout is named as if it were a score limit. It actually limits coins earned, so readers mistake it for a score threshold. The name should say that it caps coins, with the payout behaviour unchanged.

Right now `scoreCeilValue` holds 15000. It is compared against `coinEarnedAmount`. When the earned coins are strictly greater than that value, the payout is replaced by the ceiling plus `Random.Range(11, 1000)`, which gives 11 to 999 because the int overload excludes its upper bound. The comment above that check already speaks of coins, and the field never touches score, so the name is simply misleading. That matters in this class because it also handles `bestScore` and a high-score bonus, where a "score ceiling" could easily be taken for part of that logic.

I'm renaming the field to `coinCeilValue` and updating both uses in the clamp. I'm keeping the value, the comparison and the random range exactly as they are. The field is private, so nothing outside the class should reference it, but I'll still search the project to be sure. Nothing about the output changes, so a test would only need to confirm that amounts above 15000 still land between 15011 and 15999, and that amounts at or below 15000 pass through unchanged.